The mouse and touch panning code in Move_Zoom is hard to follow because several of its names say nothing about what they hold. The object's screen position, the mouse movement offset and the clamped pan scale all have cryptic or misleading names, so anyone reading or changing the panning logic has to work out each one from context. These should be renamed so the code reads plainly. Panning must behave exactly as it does now, for both right-button mouse drags and one-finger touch drags.

The class has two panning paths. With the right mouse button held, it converts the object's world position to a screen point and stores it in `AOTIScreen`. On the frame the button goes down, it records the mouse position as `MouseStartScreen`, using that screen point's depth as z. Every frame it builds `MouseNewScreen` the same way. When the two differ, it stores their difference in `valueScreen`, negates x and y, and moves the object to the world point at `AOTIScreen + valueScreen`. The touch path reads `scale` from the `Zoom` component on `zoom_obj` into a local `scale_10`, clamps it to 0.4–1.5, and translates the object by the negated touch delta times `speed2` times that value.

None of this is broken. The problem is readability. `AOTIScreen` is an unclear abbreviation, and the variable only ever holds this object's screen-space position. `valueScreen` could mean anything, but it is the mouse movement in screen space, sign-flipped on x and y. `scale_10` is actively misleading: it suggests a factor of ten or some tenfold relationship, yet it is just the zoom scale clamped for panning. The comments already explain the intent, but the identifiers work against them.

I'll rename `AOTIScreen` to `ObjectScreen`, `valueScreen` to `MouseDeltaScreen` and `scale_10` to `pan_scale`. These names say what each value is and where it is used. `MouseDeltaScreen` also sits naturally beside the existing `MouseStartScreen` and `MouseNewScreen`. I'm doing a straight rename and not restructuring. For example, I'm not folding the negation into the subtraction or moving the clamp into a `Mathf.Clamp` call, even though the code invites both. Keeping the change mechanical means the arithmetic stays exactly as it is, including which fields are reassigned each frame.

Before renaming, I need to check who depends on these names. The two screen-space fields are declared without an access modifier, so they are private. They also carry no serialization attribute, so Unity should not serialize them. That means no inspector data or scene values are tied to the old names, and nothing outside this class can reference them. `scale_10` is a local inside `Move_Update`, so only that block needs editing. I'll still search the project for `AOTIScreen` and `valueScreen` to be sure, because a reflection-based lookup or a string reference would break silently. `MouseStartScreen`, `MouseNewScreen`, `speed2`, `zoom_obj` and the `Zoom.scale` field keep their names.

The edge cases are about preserving behaviour, not adding new handling. The delta must still keep its own z while x and y flip. The clamp must keep its inclusive comparisons at 1.5 and 0.4. The mouse branch must still skip the position update when the new and start points are equal. Every occurrence in an expression has to be renamed consistently. A missed one would either fail to compile or, worse, read a stale value if a similarly named field existed.

Testing should confirm nothing moved. For a right-button drag, the object should end up at the same world position for the same mouse path before and after the rename. For touch, the comment's own example works as a check: at zoom scale 3 the pan scale clamps to 1.5, so a 100-pixel drag should move the object by the distance the comment gives, 1.8 units, assuming `speed2` is 0.012 as the comment implies. Scales below 0.4 and above 1.5 should still clamp to those bounds.